The wallet area on the payments tab doesn't do its job. It gets the account's saved payment methods, but its two wallet slots probably stay empty. Its controls for managing all methods, adding a bank account and editing a saved method don't lead anywhere. Customers should see their first two saved methods there. They should be able to open the full payment methods list, add a new method, or edit or delete one straight from its row. After adding or deleting, they should get a confirmation notice, so they know the change went through without leaving the tab.

Right now `GetPaymentMethodsAsync` fetches the wallet through `_paymentsMediator.GetWalletAsync` and stores it in `PaymentMethods`. It then builds a `WalletControlsModel` from only the navigation service, the selected account and that list, raises the property change and shows account notifications. Nothing fills the model's wallet slots or gives it commands. That is probably why the control shows no saved methods and its buttons do nothing.

The cause sits here in the view model: the model is created bare. My plan is to fill it in an object initializer right where it is built. `FirstWallet` and `SecondWallet` get their values from the first and second entries of `PaymentMethods`. The navigation behaviour comes in as commands the view model owns: `GoToPaymentMethodsCommand`, `GoToAddBankPaymentMethodCommand` and `EditPaymentMethodCommand`. I could instead let `WalletControlsModel` navigate by itself, since it already receives the navigation service. But the result handling and the notifications belong to this tab, and keeping the commands here keeps them next to `SelectedAccount` and `_userProfile`.

Add and edit open the same `AddEditPaymentMethodViewModel`, so one helper, `GoToAddEditPaymentMethodAsync`, serves both. A null wallet means "add". It waits for the form's result and shows the added notice when `WalletAdded` is set, or the deleted notice when `WalletDeleted` is set. The manage command opens `PaymentMethodsViewModel` with the `Manage` analytics flow. The add/edit form uses `AddPaymentMethod`. I don't refetch the wallet in the helper, because the tab should reload its methods when it shows again. I still need to check that it really does.

There are several edge cases. `PaymentMethods` may be null, or hold fewer than two entries. The null-conditional `ElementAtOrDefault` then leaves the slot value null instead of throwing. The nested initializer `FirstWallet = { Value = ... }` assumes `WalletControlsModel` creates its slot objects in the constructor, so I need to confirm that. If the form closes without a result, the result is null and neither notice shows. `_userProfile` may be unset, so the email passed to the form is null-conditional.

Other pieces need to exist or be added. These include the backing fields and public properties for the three new commands and a `using` for the core enums that hold `AnalyticsFlow`. They also include settable command properties and the slot objects on `WalletControlsModel`, and `ShowWalletAddedNotification` and `ShowWalletDeletedNotification`, which I should check are present. Tests should pin down several things. The two slots must hold the first and second fetched wallets, and stay empty for a shorter or missing list. Each command must navigate with the right parameter, meaning the tapped wallet for edit and null for add, plus the right analytics flow. The added or deleted notice must appear only for the matching result, and nothing must appear for a null result.